The scan fails when two updates in one run share a dependency. Once a package has been reached through one root's dependency chain and then turns up again in another root's chain, merging the chains throws. Overlapping chains should merge cleanly so that the scan can finish.

For each root update, GetDependencyUpdatesForCurrentRun fills prrentDependencyChainPackage with that root's chain and install order. The code then merges it into updates by concatenating the two and calling ToDictionary. ToDictionary throws on a duplicate key, so when a package is shared, such as a firmware update that requires two chain roots and so sits in both their chains, the merge fails. The existing comment already says no package may appear in both, and a package that two roots' chains share breaks that rule.

I will drop the entries from the new chain whose key is already in updates before concatenating. That way the first root to reach a package keeps the order it gave it. Overwriting with the later order is the other choice, but it could shift a package that earlier entries were already ordered around. A test should cover a package that needs two roots with overlapping chains. It should check that the scan succeeds and that the shared package keeps its earlier order.